Profile pictures never show up. Both the seat avatars for players at the table and the logged-in user's own image come out as a blank 128×128 texture, even after the image has been downloaded from the server. Players should see the actual headshot they uploaded, at its real size, wherever their picture appears.

In LoadSeatImage the coroutine downloads the image with WWW and yields on it. It then ignores the result and builds the seat sprite from a fresh `new Texture2D(128, 128)` with a fixed 128×128 rect. The other download coroutine has the same fault: when `w.error` is empty it calls SetImageSprite with a blank texture, not `w.texture`. So the fetch works, but its bytes are thrown away.

The fix is to use `w.texture`. In LoadSeatImage I keep a blank 128×128 texture as the default, so a user with no image still gets a placeholder at once. I replace it with the downloaded texture only when there is an image path. The sprite rect has to come from `texture.width` and `texture.height`, because a real headshot is probably not 128×128 and a fixed rect could fall outside it. The uid check before assigning stays, so a stale download cannot overwrite a seat that has changed hands. LoadSeatImage still does not check `w.error`, which probably needs a look. The test upload sends a real encoded PNG instead of a bare header so the server stores a decodable image. A test should assert that `_imageSprite.texture.width` matches the stored image's width, 640 in the login test, rather than 128.